The offer (Ponuda) Excel export builds its totals fonts with the partly qualified name `Drawing.Font`, which only works while `Drawing` happens to resolve to `System.Drawing`. Now that the project's own Excel document model is being added alongside the NPOI export, these names need to be unambiguous so the project keeps building. The output must not change. Totals cells should still be bold or regular as set by `PonudaUkupnoBold`, the other currency style should stay bold, and both should keep the family, size and colour from the offer template.

The offer export sets fonts on its totals styles by building a `Drawing.Font` from `bPredlozakPonuda.PonudaFontM` and passing it to `KreirajFont` with `PonudaBojaContent`. `cellStyleCurrencyBoldDbl` gets `FontStyle.Bold` when `PonudaUkupnoBold` is true and `FontStyle.Regular` otherwise. `cellStyleCurrencyBold` always gets bold. `Drawing` is a partial namespace name. It probably resolves only through a project-level import of `System`. Once more code and namespaces join the project, or another imported namespace exposes something called `Drawing`, that lookup can become ambiguous or bind to the wrong thing. The same kind of problem shows up elsewhere in this class, where bare `Format` calls are being qualified as `Strings.Format`.

I fully qualify these calls as `System.Drawing.Font`. I could add an import alias at the top of the file instead, but this is a partial class spread over several files. An alias would have to be repeated in each file, and it would hide what the name means. Writing the full name is local, explicit and does not depend on imports. It also matches the sibling file, where `KreirajFont` now declares its parameters as `System.Drawing.Font` and `System.Drawing.Color`. Every `Drawing.Font` in the other ExportExcelNPOI files needs the same treatment. I leave `FontStyle` unqualified here, but I still need to check that it resolves cleanly after the new code is in.

Behaviour should not change: same family, same size, same bold/regular choice, same colour argument. A test should confirm that the project compiles. It should export an offer with `PonudaUkupnoBold` true and then false, and check that the cells using `cellStyleCurrencyBoldDbl` switch between bold and regular. Cells using `cellStyleCurrencyBold` should stay bold either way, and both should keep the template's font name and point size.